When a patrol pauses at a device and the view switches to the locked device view, the worker's own camera ("gongren" → "Camera") stays active. It should turn off while the patrol is paused. When walking resumes, it should be active again, so the two views don't overlap.

Leaving the patrol state goes through CameraStatePatrol.OnExit. Today that method calls base.OnExit and cleans up the text overlay (upZiTi). It never deactivates m_camera. So when the test sees CameraStateLock with the "泵A" device panel open, the worker's Camera child is probably still active. I want OnExit to set m_camera's GameObject inactive. Tying this to state exit covers every route out of patrol, not just the device stop. I'd rather do that than have the lock state reach into the worker object. I still need to check that entering the patrol state activates the camera again, since the test expects it active after resuming.

In the existing patrol test I'll add two assertions. Right after the lock state is confirmed, Obj("gongren").transform.Find("Camera") must be inactive. Once the state is back to CameraStatePatrol and the walker has moved past its stop position, the same object must be active. Together these pin the full off-and-on cycle, and NoErrors still guards against anything else failing along the way.